The nested metaclass in TJaldeNoClientEcoSpace, like those in the other component classes, has names that say nothing: class `o`, static field `aq`, and a creator method called `__n44d8890f883820620ec58307`. Anyone reading or calling it cannot tell what it is for. It should get meaningful names for the class, its singleton field and its create method, consistent with the sibling classes, and behaviour must stay exactly the same.

Today TJaldeNoClientEcoSpace holds a nested class `o` deriving from `Elrevia.Delphi.__na21253d601aa31a4612b438b`. Its instance constructor stores the TJaldeNoClientEcoSpace type handle in FInstanceTypeHandle. Its static constructor assigns the shared field `aq` and only then forces the outer type's class constructor via RunClassConstructor, so the field is already set when that constructor runs. A parameterless virtual method `__n44d8890f883820620ec58307` returns a new space. Nothing is broken, but the names are unreadable and differ from class to class. The same pattern appears in TJaldeNoEcoSpace, TVersionInfo, TUtility, TExceptionHandler and TDefaultErrorDialog, so I am renaming all of them the same way: `MetaT<Type>` for the class, `Instance` for the field, `Create` for the creator. That keeps one convention everywhere instead of a separate naming choice per file.

This is a pure rename. Field assignment order, the type handle and the object returned stay as they are, and I update the comments that mention `aq`. The rename is only safe if nothing else refers to the old names, so I still need to check for callers. The base class probably declares or looks up the `__n44…` member by name, and if so it has to be renamed to match. A test should create through `MetaTJaldeNoClientEcoSpace.Instance.Create()`, check that it returns a new TJaldeNoClientEcoSpace on each call, and check that `Instance` is non-null after the outer static constructor runs.